Several test classes each carry their own copy of "open the main window on a given page with the port open" and their own way of telling which placeholder picture a PictureBox shows. The copies drift apart. I want one shared way for both, so every test opens pages and identifies pictures identically.

In this file, Open builds an App for Model, opens the port on the device and checks setTsetButton. Shows reflects into FentaTor.picture for the named property and compares the pixel at (1,1) with the image's, with a guard for a null image. The page-opening code is repeated almost word for word in other test classes. SeeTests identifies pictures differently: a lookup keyed on the pixel at (0,0) that returns the matching names. Two methods that can disagree is the real problem, so I am moving both onto App and calling them from here.

Shows then becomes a name comparison against the shared lookup. A null image gives null, which never equals a name, so the old null guard still holds. Reading (0,0) instead of (1,1) is fine because each placeholder is one flat colour. The comparison is stricter in one case: if two pictures share a colour, the names come back joined with "|" and the equality fails instead of passing quietly. The existing assertions here should pin that down. Once Shows no longer uses them, the BindingFlags and Bitmap usings are probably unused and need a check.